The multiplication-ratio inquiry gives a wrong or truncated reply when the device's answer is not fully buffered by the time it is read, or when more data arrives afterwards. The reply should be read from its declared length, so it holds the size byte and exactly that many data bytes, and so the trailing checksum never lands in the result.

Right now multiplRatioInq sends command 34, and after a 0x32 (50) status byte it keeps reading bytes until BytesToRead equals exactly one. The whole thing depends on the full reply sitting in the buffer after the 20 ms delay. If it comes in slowly, the loop stops early or reads past the end. If more than one byte is left over, it runs on into the checksum. The reply really carries a size byte followed by that many data bytes, so I read the size and add it to the list. Then I read exactly size bytes and read one more, the checksum, and discard it. The existing DiscardInBuffer afterwards stays. The same timing-based loop appears in another driver file and probably needs the same fix.

I also keep the size byte at the front of the returned array so callers still see the same layout. They likely index past it, and that is worth a check. The doc comment has to say the new behaviour. A test with a mocked serial port should check that the bytes come back in the right order when they arrive in pieces, that the checksum is left out, and that a size of zero returns just the size byte.